SubmitPatientConsent in the CloudAgent now takes one more trailing argument, and the view model's automatic consent submission no longer builds against it. This call, which marks a patient's consent as agreed, needs updating so it compiles again and keeps working as it does today.

When the latest consent is in neither Patient_Agreed nor Hearing_Professional_Agreed status, the view model calls CloudAgent.SubmitPatientConsent. It passes an empty first string, the consent ID, Patient_Agreed, the right and left hearing instrument data models, the device ID and the language. A new trailing parameter has been added to that method elsewhere, so this call site has to supply it. The guard stays as it is, so an agreement that already exists is still never overwritten.

This automatic path has no meaningful value for the new argument, so I'm passing null. I assume null means "not provided". Before relying on that, I still need to check that the CloudAgent implementation handles null and does not serialize it into something the backend rejects. Other callers of SubmitPatientConsent probably need the same update. A test should confirm that the submission goes out with the same status and data as before and that a null final argument causes no error.